Levels can't tell whether they include a trailer, so trailer-specific behaviour has nothing to go on. There is also no way to show a help screen during play. Each level should work out for itself whether it has a trailer, and a full-screen help overlay should appear when help is requested.

Right now `Start` in `game` is empty, so nothing records whether the scene has a trailer. I'd rather not add an inspector flag that every level designer has to remember to set. Instead I'll look for an object tagged "trailer" at start-up, keep the reference, and treat a null result as "no trailer". That works the same way the car is identified by its "car" tag. `FindGameObjectWithTag` returns only one object, which is enough to decide whether a trailer exists. The "trailer" tag probably has to be defined in the project's tag list for the lookup to work.

For help, `OnGUI` needs a full-screen label using a "help" style whenever `help` is set. Draw order decides what ends up on top. I'll draw it after the level-clear label, so it covers that, and before the loading screen, so loading still wins. How `help` gets toggled still needs a look. Tests should check trailer detection with and without a tagged object, that the help label fills the screen, and that loading is still drawn over it.